Tapping a user's avatar in this page's list should open that user's info, but the user-info command currently receives the literal text "UserId" rather than the tapped item's actual user id. Tapping an avatar should open the profile of the user it belongs to.

Right now the head StackLayout carries a TapGestureRecognizer whose Command is CommonViewModel.UserInfoCommand and whose CommandParameter is assigned the plain string "UserId". That is a constant, not a binding, so every tap on every avatar passes the same meaningless string, no matter which item it is. The avatar image already binds UriImageSource.UriProperty to "HeadUrl" from the item's binding context. The user id should come from that same context.

I'll create the recognizer up front and call SetBinding on TapGestureRecognizer.CommandParameterProperty with a Binding whose Path is "UserId", then add it to GestureRecognizers. I'm not using an object initializer because SetBinding can't be called inside one. The recognizer probably inherits its binding context from the layout, but I should check that on each platform. A test should tap avatars in two different rows and check that UserInfoCommand receives each row's own UserId.